In the color-blindness settings handler, the local holding the chosen setting object is named `ck`, which tells a reader nothing. It should get a name that says it is the selected setting, so the update flow reads clearly. Behavior must not change.

`UpdateColorBlindSettings` stores the new enum value in `_currentSetting` and looks up the matching `ColorBlindSetting` through `GetSettingObjectFromValue`. It keeps the result in a local called `ck`, then uses it three times: for `paletteIndex` passed to `TryUpdatePalette`, for `icon.position` passed to `UpdateSelectorPosition`, and as the argument to `UpdateTextFormatting`. The abbreviation is unclear, and it slows down anyone reading the method. I'm renaming it to `selectedSetting`, since it is the setting object for the value just chosen.

This is a pure rename of a local, so only this method's body changes. Call order and arguments stay identical, and `UpdateProfile` still receives `_currentSetting` as before. I keep the variable rather than inlining the lookup three times, so `GetSettingObjectFromValue` is still called once. There is no new behavior to test. Compiling cleanly and seeing the palette, selector and text update as before is enough. A similar naming cleanup is happening in the particle color changer at the same time.